Module-load error handling calls its helpers by names that hide what they do. `CombineExceptions` and `LogErrorWithException` actually throw a module-load exception, and the same helpers have different names in different files. Maintainers reading the failure paths can't tell whether control returns. They want one descriptive name per helper, used consistently everywhere.

In this file's module-release path, a failure during release goes to `Module1.CombineExceptions(innerException, ex)`. A non-Exception throw passes null instead. The load-failure path calls `Module1.LogErrorWithException` with the handle target's message and the exception, then returns. Other files reach what are probably the same helpers as `ChainException`, `xk`, `xi`, or the raw import `sz`, which is now bound by `EntryPoint="sz"` as `ThrowModuleLoadException`. "Log" and "Combine" suggest control comes back, but these calls most likely throw. That makes the trailing `return` look meaningful when it probably isn't reached.

I'll rename the call sites to `ThrowNestedModuleLoadException` and `ThrowModuleLoadException` to match the other files. I'm keeping the arguments and the null-for-non-Exception branches unchanged, so behaviour stays as is. The `return` statements stay too, though removing them would not change flow analysis, since each sits at the end of a catch block that ends the method. It still needs a look that the nested helper is declared under its new name wherever it lives. A test should check that a release failure keeps the original exception as the inner one and that the stored handle message appears in the thrown exception.